The guest-login steps used by the flow tests exist twice. The tournament flow tests have a private login helper, and the record competition tests keep their own copy of it in a separate static class. The two copies do the same thing: start the game, wait for the guest login button, click it, and wait for the fishery to load. If the login flow or its assertion messages change, both copies have to be updated, and they could drift apart without anyone noticing. I want a single login helper that both test classes share, with the test behaviour unchanged.

Right now `TournamentFlowTests.Login` is `static void` and therefore private. Because of that, `RecordFlowTests` cannot call it. It goes through `TournamentFlowTestsAccess.Login` instead, a static class at the bottom of the file whose body repeats the same four steps. Those steps are `GameRun.Start`, a wait for `loginGuestButton`, a click on it, and a wait until the loaded level is "management" with `levelAmountLabel` present. The messages are "no login screen" and "no fishery" in both copies. The only reason the wrapper class exists is the access level.

The simplest fix is to make `TournamentFlowTests.Login` `internal`, point both calls in `ARecordCompetitionPutsTheHeavierFishOnTheOwnersRecordsTable` at it, and delete the `TournamentFlowTestsAccess` class. I considered moving the helper into a neutral shared helper class. That would mean inventing a new name and moving code just to solve a visibility problem. Keeping it where it already lives, with `internal` instead of `public`, keeps it out of the test assembly's public surface and makes the smallest change. Both classes are in the same file, so `internal` is enough here. Any use from elsewhere in the test project would also work.

I should make sure the record test's second `Login()` call still behaves the same way, since it logs in a fresh guest as the visitor after the owner. The body is identical, so it will. Before deleting the wrapper class, I still need to search the project for any other reference to `TournamentFlowTestsAccess`. No new test is needed. The existing tournament and record flow tests should compile and pass exactly as before, and that is the check that the refactor did not change behaviour.